The screen size calculation in the Android activity wraps the pixel values in extra parentheses. This makes the width and height lines harder to read than they need to be. Tidy these expressions so the conversion reads plainly, with no change to the resulting values.

Right now App.ScreenWidth and App.ScreenHeight are set by dividing Resources.DisplayMetrics.WidthPixels or HeightPixels by Resources.DisplayMetrics.Density and casting the result to int. Each pixel value sits inside its own extra pair of parentheses, which does nothing. The nearby comment explains the intent: store density-independent units, so 1080 pixels at density 3.0 gives 360. The redundant grouping only adds noise to that.

I'll remove the inner parentheses but keep the outer ones around the division. Those outer ones matter. Without them, the int cast would bind to the pixel count alone, the division would produce a float, and the assignment to an int would no longer compile. Since the division still happens first and the result is still cast to int, the truncation behaves exactly as before. No other code depends on this change, and nothing new needs a test beyond confirming that the 360 example from the comment still comes out the same.